The diplomacy window shows section headers even when there is nothing under them. With a hostile faction whose relation is too low for any ceasefire, the ceasefire header still appears. A faction under a long ceasefire seems to get the integrate header too. Headers should appear only when their offers do, so the panel doesn't promise deals it can't make.

The offers panel for a selected faction builds its list of deals from the relation value and the current pact. The ceasefire options already drop out when the relation is low: at -40 toward faction 7, Ceasefire12Turns is no longer offered. But the CeasefireHeader label probably has its visibility set apart from the buttons, perhaps once when the panel is built, so it stays on with nothing beneath it. The IntegrateHeader under AllyButtons likewise seems to follow something looser than an actual alliance. I'd rather derive each header's visibility from whether any offer in its group is shown than add another relation check beside the buttons, so the two cannot drift apart.

The panel must also refresh when the same faction is clicked again after the relation changes, not keep the old layout. The test should check that the header is visible while a ceasefire is offered. It should then drop the relation to -40, click faction 7 again, and expect both the offer and the header to be gone. Finally, after Session.Ceasefire(3, 7, 999), it should confirm that the integrate header is hidden.